Several service calls write image data to a temporary file whose name depends only on the current time down to the second. Two requests arriving in the same second get the same name, so one can overwrite or delete the other's file. Each call should get a file name of its own. When a barcode cannot be read from an image, the temp file is left behind and should be cleaned up. Uploaded signature images are deleted right after the upload, and they should be kept instead. One boolean check also lets some unmatched cases through, and those should return false.

Today GetBarCode, the signature-writing method further down, and the method after it all build fileTime from DateTime.Now.ToString("yyyyMMddHHmmss") and append "_temp." plus the extension. Concurrent requests within one second therefore resolve to the same path. In GetBarCode the code checks whether that path exists, so one request can probably clobber or remove another's image. My fix is to append an underscore and Guid.NewGuid().ToString("N") to fileTime in all three places. That keeps the timestamp prefix for anyone sorting the folder by time. I prefer this over locking or a counter because it needs no shared state across requests.

In GetBarCode, fileFullName is declared inside the try, so the catch that reports "Cannot found barcode from image." cannot see the file and leaves it on disk. I move the declaration above the try and initialise it to null. The catch then deletes the file if the name is set and the file exists. One edge case matters here. When the directory comparison rejects the type because the resolved path leaves the base folder, fileFullName already points outside that folder. I reset it to null before throwing the ArgumentException, so the catch never deletes a file that is not this folder's.

The signature method currently deletes fileFullName after adding the code to rRet.Detail. Uploads are meant to be kept, and that only works now that each name is unique, so I drop that delete. Whether the saved files need pruning elsewhere still needs a look. In the boolean check near the end of the file, the nested conditions have branches with no else. When the inner or outer condition fails, control falls through to whatever follows instead of answering. I add an explicit return false on both branches so every unmatched case fails closed.

Tests should pin down several things. Two SendFile calls in quick succession must return different paths in Detail[0], and the first file must still exist afterwards. Two UploadImage calls should leave two new "*_temp.png" files whose bytes match the two inputs. Malformed input must still produce "Cannot found code from image." and "image data error.". It is also worth checking that a failed barcode read leaves no temp file behind, and that a rejected type deletes nothing.